Loading, writing or deleting cal models reports success even when something went wrong. An exception during a load, a write that doesn't fit the cal area, or a failed delete all still return true. Callers need a false return in these cases so they can tell the operation failed.

At present, when loading a cal model throws, the catch block logs the error to mModuleBase.ErrorLog and nothing else. returnStatus and calLoadStatus keep whatever values they had, so the code that checks calLoadStatus next may run as if the load had worked. On the write/delete path, wtStatus is built with |=. That means a single successful Add or Remove hides any failure among the others. An exception thrown around the file system write, for example an IOException when the data does not fit the cal area, is also only logged. I'll set returnStatus and calLoadStatus to false in the load catch, and set wtStatus to false in the write catch. I'll also switch the accumulation to &=, so every Add or Remove has to succeed. This only works if wtStatus starts out true, which still needs a check.

Tests should pin three cases. An incompatible cal version makes LoadCalModels return false. DeleteCalModels returns false once the file is already gone. An oversized Corrections array makes WriteCalModels return false and logs a single IOException.